The loading-bar script is hard to read and maintain. Every time it adjusts the bar's pixel rectangle (scaling from the 1134×638 reference layout, zeroing the width, growing it with load progress, restoring full width) or restores the player's saved position, it fetches the rect or vector, copies it into a fresh temporary, changes one field and writes it back. That repeats four or five times per block. I'd like the script tidied so each adjustment reads as a single step, with exactly the same on-screen and in-game behaviour as now.

Right now `Start` in `BarrasCarga` scales the `GUITexture` pixel inset from the 1134×638 reference layout to the actual screen. It does this in four separate rounds. Each round reads `pixelInset`, computes one scaled field, copies the rect into a new local (`pixelInset`, `pixelInset3`, `pixelInset5`, `pixelInset7`), assigns the field and writes the whole rect back. After that it stores the scaled width in `xxx` and zeroes the width through yet another copy and an `int num5 = 0`. `Update` follows the same pattern. It writes `INICIO.async.progress * xxx` into the width, and on completion it restores the full width. If `INICIO.GUARDADO` is set, it moves the player with three read-modify-write cycles on `transform.position`, one per axis, before setting the quaternion's y component from `INICIO.ROT`.

Nothing is functionally wrong here. The problem is noise. The numbered temporaries and redundant casts hide what the method actually does, which is to scale four fields, remember the width, and start at zero. Because `Rect` and `Vector3` are value types, the copy-modify-assign dance is needed once per write, not once per field.

In `Start` I'll read the inset once and compute width, height, x and y on that one local. Each field's new value depends only on its own old value and on `Screen.width` or `Screen.height`, so doing them together gives the same result as doing them in sequence. The expression order stays the same: width and height are `Screen.* * field / ref`, and x and y are `field * Screen.* / ref`. Multiplying an int by a float already promotes to float, so the explicit casts can go. Then I write the rect back, take `xxx` from the component, and reuse the same `pixelInset` local to set the width to 0. In `Update` the local declared at the top can be reassigned inside the completion branch instead of declaring `pixelInset3`. The position becomes one fetch of `Person.transform.position`, then x, y and z from `INICIO.XXX/YYY/ZZZ`, then one assignment. The rotation line takes `INICIO.ROT` directly.

I considered a small helper for "set pixelInset width". With only a few call sites, in-place locals are clearer, and they avoid adding API to the class. I'm also not touching the quaternion assignment or the progress thresholds. This is purely a readability pass, and the existing comments about those spots stay accurate.

For edge cases: setting position once instead of three times would only matter if something reacted to intermediate transform changes within this same call. Nothing between those writes does, so the final state is identical. Re-fetching the inset in the completion branch before restoring the width keeps the x, y and height that are already set. No other file needs to change, and the public fields `xxx` and `Person` keep their names and meaning.

To verify, I'd run the loading scene at a resolution other than 1134×638. The bar should land at the same scaled position and size as before. It should start at zero width, stay untextured below 5% progress, and end at the full scaled width once `isDone` is true and progress is at least 0.99. With `INICIO.GUARDADO` true, the player should spawn at the saved XYZ with the same rotation as before.